Provider code fills its request data bag with a method called `AI`. The name says nothing, while the matching read is the clear `GetValue`. Every spot that sets a list name, filter, paging marker, auth scheme or URL type is hard to read and easy to misread. The same goes for code that fills the connection properties. I want the setter to have a plain name that reads as the partner of `GetValue`, and every caller to use it. What gets sent to the activities must not change at all. This is a readability and maintenance fix, not a behaviour change.

Right now this file builds its requests by calling `RequestData.AI(key, value)` over and over. It sets "tablename", "list", "query:table" and "expandrecurrence" for calendar lists, plus "rec:id", "itemmarker", "filter", "fields", "queryoptions" and "maxresults" for item listing. It also sets "itemid" for updates, "nextpage" and "viewid" for views, the term store keys, and "listName", "MemberDeferred" and "roledefinitionbindingsdeferred" for permissions. Reads go through `RequestData.GetValue`. So the pair is `AI`/`GetValue`, and the write half tells the reader nothing. The cause is simply the unclear name. The behaviour itself is fine.

I'll rename the setter to `PutValue`, which pairs naturally with `GetValue`, and update every call site. I could keep `AI` and add a second, well-named alias that forwards to it. I'd rather not, because that leaves two ways to do the same thing and new code would keep picking the old one. A clean rename makes the compiler find every caller for me. Other unclear names in this file, such as `StateStore.G`, `StateStore.a`, `tables.e` and `StringHelper.sZ`, are out of scope. I'll leave them alone so this stays a single mechanical rename.

The main edge case is semantics. The new name must mean exactly what `AI` did today, including overwriting an existing key. This file depends on that. "list" and "query:table" may be set from the table's internal name, and a later block checks `GetValue("list")` and sets them again only if empty. In the connection auth code, "authscheme" is set from the connection property and later forced to "NONE" when an auth cookie or access token is present. In the OData query code, "parentType" and "urltype" are written more than once. If `PutValue` ever became "add if missing", all of those would silently break. So the rename must not touch the method body. Key spelling must also stay as it is, for example "List" versus "list" and "listName". I won't normalise anything here.

Beyond this file, the same call appears in the connection property setup, the OData query and navigation code, and the field-listing code. There are probably more callers elsewhere. The compiler will flag any I miss once the old name is gone. Extension code or scripts that call the setter by name also need a look. If any outside code relies on `AI`, that is the one place where a temporary forwarding member could be justified. I'd only add it if such a caller actually exists.

Values passed in stay the same. Examples are `pageSize + ""` for "maxresults" and the `StateStore.G` results for "filter" and "fields", so the payload each activity receives, such as `ListItemsActivity`, `UpdateListItem`, `GetTermSetsActivity` and `ListPermissionsActivity`, should be identical.

A test should pin down the contract the callers depend on. After a put, `GetValue` returns the value. A second put on the same key replaces the first, as the "authscheme" and "NONE" case relies on. The conditional copies of "stsurl" and "user" still leave a value already in the request untouched. Beyond that, an end-to-end check that lists items, with paging through "rows@next" to "itemmarker", should pass unchanged. That shows the rename altered nothing on the wire.